View models across the use case, query and product components each declare their own specialised extended command kinds. This makes the set of extended commands inconsistent and hard to maintain. Every view model should advertise the same single generic extended-command support, so the command infrastructure treats them uniformly.

Right now RequirementUseCaseDiagramNodeViewModel declares AllowListItemReferenceCommand combined with CanShowChangeTypeCommands in its ViewModelCommandSettings attribute. Its siblings declare one-off kinds such as Delete, Apply, InspectElement, Rename, ClientUseCase or LinkConnectorKinds. Each view model therefore carries a bespoke capability flag, and the code that reads the attribute probably has to know every one of them. I am moving every declaration to the Generic kind rather than inventing a new grouping. That keeps the attribute usage itself untouched: the same constructor shapes, the named supportedExtendedCommands argument where it is used, and the leading None argument in ActorHistoryEntryModel and DerivedUseCaseViewModel.

In this node view model I keep the two-operand OR form so the edit stays mechanical. Generic combined with Generic is just Generic, so it is redundant but harmless, and NeedsLinkViewModel has the same shape. Other view models already have the same treatment. Any handler that branches on the old specific kinds probably needs a look, because those branches stop matching once no view model declares them. A test should reflect over the ViewModel-attributed types and assert that each ViewModelCommandSettings carries only Generic, or None where it is the leading argument.